The main window code has collected a lot of clutter: locals with cryptic names such as `k`, `ttp`, `ettp`, `adxe`, `adxw` and `adyw`, temporaries that are used once and then dropped, a null-initialised variable that is immediately passed as an out argument, and redundant casts. This makes the transparency/background offset logic and the popup placement hard to read. The piece-dragging handler elsewhere has the same problem. I want this code tidied so it is clearer to maintain, with no change in behaviour: the same DPI detection, popup placement, background alignment (normal and maximised), and screenshot file naming.

Right now `MainWindow_Loaded` reads the DPI scale from a `PresentationSource` held in a variable named `k`. `placePopup` builds a single `CustomPopupPlacement` at (0, 0) on the vertical axis, wraps it in an array and returns it through two temporaries. In the background routine, `adx` and `ady` are computed from the window position, and the border size is then added. The horizontal part goes into a separate `adxe` while the vertical part is added to `ady` in place. In the maximised branch, `BorderSize` is called with an `cxw` that is never used, and the values go through `adxw = 0.0` and `adyw = (Double)cyw` before being assigned. `oy` also casts an expression that is already double, because `ady` comes from `Top * SystemDpi`.

There is no bug here, only noise. My goal is to remove it without touching the arithmetic. I rename `k` to `source`, return the placement array directly, and add the border to `adx` in place so the two axes read the same way. In the maximised branch I discard the unused out argument with `_`, assign `cyw` straight to `ady`, set `ofx` to 0.0 and drop the redundant cast. `SetTransparent` can declare `brs` inline with `out var`, since the null initialiser was always overwritten. The screenshot code can format `DateTime.Now` directly. In the drag handler elsewhere, the one-use `uiElement` goes away and `Pos` becomes `pos`. I choose these small local edits over something larger, such as extracting the offset math into a helper, because the aim is readability with an obviously identical result.

A few equivalences need checking rather than assuming. Mutating `adx` instead of introducing `adxe` is only safe if nothing later in that routine reads `adx` expecting the value without the border, so I need to look at the rest of the method before committing. Replacing `adxw / screen.Width` with a literal 0.0 differs only if the width is zero, where the division would give NaN rather than zero. A zero-width screen is not a realistic case, and 0.0 is what was intended anyway. Assigning `cyw` to the double `ady` relies on an implicit numeric widening, which matches the old explicit cast. The type of `brs` under `out var` comes from `GetBackground`'s parameter, which is probably `ImageBrush`. It is then assigned to `myGrid.Background`, so I should confirm the type is unchanged.

Nothing outside these methods should need to change. `placePopup` keeps its name and signature, so any XAML or code that wires it up as a popup placement callback is unaffected. The file name format string stays exactly `img{0:yyyyMMddHHmmss}`, with a png extension.

Since behaviour must not move, a test should pin down the numbers, not the structure. With a fixed screen rectangle, DPI, window position and border sizes, the background brush viewbox/offsets should come out identical in both the normal and maximised states. In particular, `ofx` should be zero and `oy` equal to `(height - cyw) / height` when maximised. The popup callback should still return one placement at the origin on the vertical axis. A drag should still move `_offset` by the pointer delta relative to the parent.